The Method Comparison analysis cannot hold most of its own settings. Each method accepts exactly one variable, so a method measured in replicate has nowhere to go. The stacked layout (Y with Subject and Method columns), label-by, replicate handling, measuring-interval filtering and restrict-to-group are not kept or saved.

The qualitative variants also fall short. A binary comparison still carries the quantitative tasks. A semi-quantitative comparison is identical to a binary one, and there is no count of how the two methods' categories agree.

The wanted outcome:
- Every pane option is stored and persisted.
- Qualitative comparisons are built on a real agreement table.
- Inputs that are not handled yet are refused with a clear message instead of being silently misread.

Today the controller persists only two single variables, `_y0` and `_y1`. `ModelName` is always "Paired", and `HasReplicates` is hard-wired to false. `Pairs` reads the two variables directly over the cursors where neither is missing. `CreateBinary` attaches a `QualitativeAnalysis` but leaves `TasksQuantitative` in place, and `CreateSemiQuantitative` just returns `CreateBinary`. `Validate` only checks that each method has a variable, that it is continuous when there are no qualitative tasks, and that there are at least 3 pairs. The options pane needs more than this: the Paired versus Matched Pairs layout, Subject and Method columns, LabelBy, a replicate method, FilterOn, the measuring-interval switches and a restrict-to-group choice. There is nothing on the controller for these to bind to or persist into.

I am widening `Y0` and `Y1` to `Variables` so that a method can hold its replicates, and keeping the persisted names "Y0" and "Y1". Every reader of a single variable then goes through `Method0` and `Method1`, which return the first variable or null. That keeps `Pairs`, `FullDescription` and the scale check working unchanged for the single-variable case. The alternative is a separate replicates list next to a single `Variable`, but that splits one role across two members.

`HasReplicates` becomes true when either method has more than one variable. The remaining options I add as plain persisted fields with `SetOption` setters, with defaults of orthogonal, `ReplicateMethods.empty` and `FilterMethods.both`. `ModelName` follows the layout, giving "Matched Pairs" for conventional. `SelectY0Y1` and `SelectYSubjectMethod` switch the layout. `StyleByDimension` lists StyleBy's levels as strings for the restrict-to-group dropdown, and returns an empty array when there is no StyleBy. The replicate enumeration also needs a `MeanFirst` member.

Most of these options are not read yet. Storing them without acting on them risks silent wrong answers, so `Validate` has to refuse them explicitly:
- It throws on any non-orthogonal layout.
- It throws when either method has replicates, pointing at Y0 or Y1 according to which one has them.

Interval, filter and restrict-to-group settings are merely carried and documented as not read. The layout check must come before the per-role loop, because under a stacked layout Y0 and Y1 are probably empty and would otherwise produce a misleading "select the variable" message.

For the qualitative path, `CreateBinary` now clears `TasksQuantitative`, so a categorical comparison no longer carries regression tasks it cannot compute. `CreateSemiQuantitative` additionally asks for the weighted-kappa parameter estimate, since semi-quantitative results are ordered. `Counts` builds an `AgreementCounts` from `Method0` and `Method1`: a square table over the union of both methods' levels, with Y0 as rows. `RowQuantity` and `ColumnQuantity` expose the quantities for the table's labels. When qualitative tasks are present, `Validate` requires at least one counted case and at least 2 levels. It can dereference `Counts` safely there, because the loop has already thrown if either method's variable is null.

Tests should pin down the following:
- A controller with two single variables behaves exactly as before in `Pairs` and `FullDescription`.
- Two variables on one method make `HasReplicates` true and `Validate` fail on that role.
- The conventional layout fails validation and reports "Matched Pairs".
- A binary controller has a null `TasksQuantitative`.
- A semi-quantitative controller has the weighted-kappa estimate.
- Categorical data with a single shared level is rejected.

Options such as `FilterOn` and `RestrictToGroup` should also round-trip through persistence.